Code that walks the objects on the current page reaches the page list through an explicit `.Item` call on MfCollection. It is spelled this way in every form that loops over the page's objects. The page list should be read the same way everywhere with plain indexing, `MfCollection(MfPage)`. That makes the routines shorter and consistent, and lets the collection's underlying type change without touching every caller.

In this file, four routines start by looping over the current page's objects. They handle selected top-level lines and line groups, and the group that checks for top-level line groups with the same child count when c exceeds 3. Each one gets that page through MfCollection.Item(MfPage). The loop bodies read the page's items and check Selected, NoParent, FigType and similar flags, and one loop deselects non-line and child objects. The access form is incidental to them. I want every caller to use the default-indexer form MfCollection(MfPage). That probably means MfCollection's type exposes, or will expose, a default indexer rather than relying on a named Item member. A search-and-replace of the access expression is the least risky route. I could instead introduce a helper that returns the current page, but that adds a new name for something indexing already expresses.

The loop bodies, the With blocks and the selection logic stay exactly as they are. Only the expression that yields the page list changes. Other forms need the same edit in For Each loops, With blocks, and reads of Count and Printable. Those cover the find dialog, flip, alignment, cleanup and menu-enabling code. I still need to check that no `.Item(MfPage)` use is left anywhere. A test should confirm that iteration order and the set of visited objects on the current page are unchanged. For example, a merge of selected lines should produce the same result as before.